When a value being written is a raw pointer (a System.Reflection.Pointer), there is no way to show the address it holds. What is wanted is a Pascal-style hex text such as "$1A2B", so pointer values print the way Pascal users expect.

The runtime class PABCSystem already turns objects into text through _ObjectToString, which hands off to StructuredObjectToString. A boxed pointer arrives as a System.Reflection.Pointer, and getting its address out needs Pointer.Unbox. That call returns a void*, and Visual Basic cannot declare or use pointer types, so I cannot call it directly and get a number back. To get around this, I build a small DynamicMethod whose signature takes an Object and returns an IntPtr. It loads the argument, calls Pointer.Unbox and returns. At the IL level a native pointer and an IntPtr have the same shape, so the result boxes as an IntPtr that VB can read. I then format it with ToString("X") and put "$" in front.

I attach the method to PABCSystem's module so it is allowed to run. Building the method on every call costs something, but it keeps the code simple. It could be cached later if pointer output turns out to be frequent. The input is assumed to really be a Pointer; anything else makes the Unbox call throw. A test should check that a known address prints as uppercase hex with a leading "$", and that a null pointer prints "$0". Whether the callers, probably _ObjectToString or StructuredObjectToString, route pointers to this method still needs a look.